Several node repository operations misbehave. Saving keywords, description, content or labels for an unknown node id crashes with a null reference instead of reporting "not found". In a batch update, once one node triggers a child ACL, complete-path or role-code job, every later node queues it too, reusing the wrong ACL diff. Updating the ACL of a node with no stored ACL crashes. Virtual folder reordering does not run the stored procedure with its parameter. Root-level lookups (null parent) find nothing, and the complete-path search by id fails on type. These should all behave correctly.

Today the single-field save methods for keywords, description, content and labels each fetch the node with FirstOrDefaultAsync and assign to it without checking. The comment in the keywords method even admits that an unknown nodeId leaves exist null and the next line throws. I want each of them to return null when the node is missing, which matches how a "not found" result is usually surfaced. Throwing a custom exception would be the other obvious option, but a null return needs no new type and lets callers decide. I need to confirm that the callers handle a null result.

The batch update loop declares changeAcl, changeCompletePath and changeRelatedRoleCodes before the foreach and never resets them, as the existing comment says. The consequence is that after the first node sets a flag, every following node enqueues UpdateChildrenACLJob or the other jobs, and the ACL job is passed whatever aclItemsDeleted and aclItemsUpdated were last computed. The cleanest fix is to reset the three flags at the top of each iteration. Moving the declarations inside the loop would also work, but resetting keeps the surrounding code untouched. A node that does not change its ACL then queues nothing, and one that does queues its own diff.

Inside the ACL branch, the diff dereferences exist.ACLObject.ACLItems, so a node stored without an ACL object or without an item list blows up when a caller sends a new ACL. I will treat a missing stored ACL or item list as an empty list on both sides of the ExceptAclItems calls. Every incoming item then counts as updated and nothing as deleted, which is the sensible meaning for a node gaining its first ACL. The incoming node.ACLObject is still dereferenced directly. That branch is only entered when the caller supplies an ACL, and it probably needs no further guard, but I should check.

The reorder method hands Dapper a List<SqlParameter> and runs the bare name "VirtualFoldersReorder" as text. Dapper does not bind a plain list of SqlParameter the way it binds an object, and without a stored procedure command type the name is not run as a procedure with @ApplicationId. Passing an anonymous object with ApplicationId and CommandType.StoredProcedure fixes both. I need to make sure System.Data is imported for CommandType. The using block that disposes the DbContext connection stays as it is.

The child-id query always emits ParentId=@parentId. With a null parentId, SQL equality never matches NULL, so root-level children come back empty. I will emit IS NULL when parentId has no value. Similarly, in the query-building branch where no RootUserId is given, the conditions are returned without restricting the parent. Adding ParentId IS NULL there makes that listing return only top-level nodes. That is a behaviour change for that listing, and I should confirm its callers expect only roots. For the complete-path search, '%' + @Id + '%' fails when @Id is a uniqueidentifier, so I will convert it to nvarchar(36). A similar LIKE on @ParentId further down probably deserves the same check.

Tests should cover these cases. Each single-field save with an unknown id should return null and write nothing. In a batch of two nodes where only the first changes its ACL, exactly one ACL job should be enqueued, carrying the first node's diff. An ACL update on a node with a null stored ACLObject should not throw and should report all new items as updated. Reordering should actually call the procedure with the application id. Child lookup with a null parentId should return the root nodes. The complete-path search by Guid should execute and find the descendants.